The photos of an application can only be shown one way today, and there is no way to work on them as a grid beneath their application. On the master/detail page, for example `showmaster=Application&ApplicationID=n`, I want the application's photos listed under the master record, and only that application's photos. With `a=add`, `a=copy` or `a=edit` the photos should open as an editable grid: fill in several new rows at once, copy the existing rows as new ones, or change rows and delete the ticked ones. Saving the grid must write those changes and keep each row tied to its application.

The shared table object only carries what a read-only list needs. cTable has the table names, the current filter, the fields, the key field, and a key filter that matches no row when the key is not a number. It can also render view values. cField holds current, old and view values plus cell, view and link attributes. There is no mode or action, no row type, no row attributes, no edit values, and nothing that writes to the database. The new grid page base can't render an add, copy or edit grid or save a posted one on top of that, so cTable and cField have to grow first.

On cTable I want the grid state the page will set and read: CurrentMode, CurrentAction, EventCancelled, Export, GridAddRowCount (5, which is why a fifth blank row should appear), AllowAddDeleteRow, RowType, RowAttrs, CssClass and CssStyle. RowAttributes should work on a clone of RowAttrs, so that merging in the class and style never alters the stored attributes between rows. ResetAttrs clears the row's attributes and every field's cell, view, edit and link attributes, so nothing carries over from one row to the next. The grids are never sorted by the user, so SortUrl simply returns an empty string; the markup can still call it without a special case.

For saving, I am putting InsertRow, UpdateRow and DeleteRow on cTable itself. The page could build its SQL per table, but these can be written once over Fields. They write every field except the key and BLOB columns, pass values as numbered @p parameters through Conn.Execute, and identify the row by KeyField.DbValue. DbValue on cField does the conversion. An empty value becomes DBNull, numbers go through CInt, booleans are true only for "1", dates go through CDate, and everything else is a string. CInt and CDate will throw on bad input, so the page must validate before saving. FldErrMsg, the IncorrectInteger phrase plus the caption, gives it the message to show.

One edge worth checking is the Show checkbox. An unticked box posts nothing, and an empty value turns into NULL, yet the add test expects False for a row whose box was left unticked. The grid page probably has to treat a missing checkbox as "0" before the field gets its value, and that needs a look there. The master key field also needs SessionValue, so the page can filter by it and prefill it in added rows. Required, Visible and Sort are further per-field settings the grid markup may read.

For editing, RenderEditValues gives each field either the options of its lookup or its HTML-encoded current value. LookupList reads key and display pairs as ordered dictionaries, sorted by the display field. It selects the field's own expression from the lookup table, so it assumes the key column has the same name there; that holds for the master key. Editing also needs EditAttrs, with EditAttributes to render them.

The tests should pin down the following. The view lists only the photos of the shown application. Add prefills the hidden master key, inserts only the rows that were filled, stores empty Sort as NULL, and then shows the plain list with the success message. Copy offers the existing values and inserts them as new rows with any changes. Edit updates the changed rows, deletes a ticked row, and stores an unticked Show as false.